A feed can have several page digesters. When a regex digester comes before an XPath digester with the same user agent, the XPath one should still read the page the regex one already fetched. Loading that feed's content must then report the requested article, as it does with a single XPath digester.

Today LoadFeedContentAndThumb_ReportTheRequestedArticle builds its feed with one XPath digester only, Digester(9002, "", "//div[@class='story']/p"). So it never runs the case where an earlier digester with the same agent has already fetched the page and a later one reads that page. I suspect this handoff is where things go wrong. The second digester probably gets a page it cannot parse, or a result the regex step has already changed, rather than the raw HTML. I still need to check how the digesting code keeps the fetched page per agent.

I will put a regex digester first, Digester(9001, "", "Story (.*)") with DigestMethod set to WebPageDigester.DigestMethods.Regex, and keep the XPath one second with the same empty agent. Both are passed to AddFeed. The regex does match the story text, so the regex step really runs and does not skip. The page, the thumbnail and the LoadFeedContent request stay as they are. The test's existing assertions should then show that the XPath step still works on the page it inherits. The production fix goes into the code that fetches and shares pages between digesters.